The singing screen code is hard to read and risky to tune. Several unrelated calculations borrow gameplay constants just because their values happen to match: the lyric text size and the survival analytics bucket use BUTTON_SIZE, the life-bar fill inset uses LIFE_GAIN_PER_HIT, and the crowd animation delay uses CANT_MISS_TIME. Retuning any of those constants would quietly change layout, analytics or animation. The file also has throwaway names, needless temporaries and a self-assignment. I want these cleaned up so each value means what it says, with no change in behaviour.

SingScreen uses several gameplay constants in places that have nothing to do with them. The lyric textSize formula scales by BUTTON_SIZE. The survival analytics string multiplies ourAnalytic by BUTTON_SIZE. The barFillControl rectangle is inset by barDims.width * LIFE_GAIN_PER_HIT. The crowdTimer adds howmuchBelow * CANT_MISS_TIME. Each of these probably works only because the constant's current value is the number the author wanted. Changing BUTTON_SIZE to resize note buttons would also rescale lyric text and shift the analytics event names. Changing LIFE_GAIN_PER_HIT to rebalance scoring would move the fill bar's left edge.

My fix is to use the intended values directly at those sites: 30 for the text-size scale and the analytics bucket, 0.05f for the bar inset, and 0.8f for the crowd delay. I could create new named constants for each, but these are one-off layout and timing factors, much like the 0.08f and 0.85f already written inline in the same Rect. Inline literals match the style around them. Before editing, I still need to confirm that BUTTON_SIZE, LIFE_GAIN_PER_HIT and CANT_MISS_TIME currently hold exactly 30, 0.05 and 0.8. If any differs, this would change behaviour rather than preserve it. The constants stay in place for their real gameplay uses, which I haven't audited here.

The analytics case needs the most care. The event name is built as a string prefix plus 30 * ourAnalytic, so the resulting names must stay the same or the dashboard series would split. The prefix string has some odd leading characters. I leave it exactly as it is, because changing even those bytes would produce new event names.

The rest is readability with no change in behaviour. In GetLightColor, "foo" becomes "remaining", since it is the fraction of the light-change timer still left and it weights lightCol against nextLightCol. In both song loaders, "butIdx" becomes "buttonFlags", because it is a decimal-digit flag field decoded with /10, /100 and /1000. "butIdx2" becomes "noteIdx", because it indexes Notes. In the requirement check, "clear" is the OR of nextRequirements, so it is true while something is still pending; calling it "clear" reads backwards, so I rename it "pending". The logic stays the same: NextButton fires when nothing is pending.

I also drop temporaries that add nothing: chutneyPitch, time in GetTarget, returnCol in GetLightingResult, min before ScaleUnifomlyToPixels, and the offset declared as 0f and then immediately reassigned from config.offset. The division by 1.0f in GetTarget goes too, since it is an identity. The else branch that assigns currentUseCompressor to itself is dead, so I remove it. The following minCompressor clamp still runs exactly as before. The odd isPresent locals in the loaders look unused, but I leave them in this pass.

Testing is mostly about showing that nothing changed. At a few screen widths, textSize should be identical before and after, including at widths below 480 where the offset term goes negative. The fill bar's rect at several scoreLevel values should match. The analytics event strings emitted for a given survival time should be byte-identical. With a fixed random seed, crowdTimer values and GetTarget results should match. Loading a sample song should produce the same buttons, notes and songNoteAdjust. If a test can also show that changing BUTTON_SIZE no longer affects textSize, that pins down the point of the cleanup.